The quest classes are hard to read because the names of their timers and counters are confusing. Each timed quest keeps a private float `seconds` for elapsed time next to a static `Seconds` for the time limit. The two differ only in case, so expressions like `Seconds - seconds` are easy to misread. Locals are also terse: `m` means minutes in one place and meters in others, and `sTotal` holds the total score. I want names that say what each value holds, across every quest class, with no change in how any quest behaves.

Every timed quest (Quest3, Quest6, Quest8, Quest9, and Quest11 and Quest12 elsewhere) follows the same pattern. A public static `Seconds` holds the configured limit. A private instance float `seconds` accumulates `deltaTime` each frame while the status bar exists. The remaining time shown to the player is `GetMinutesSecondsStr(Seconds - seconds)`, and the timeout test is `seconds > Seconds`. Both compile correctly. But a reader has to check the case of each letter to tell the limit from the elapsed count, and a slip there would silently swap limit and progress. That is the main thing I want to fix.

The locals add to it. In `GetMinutesSecondsStr`, `m` is a whole number of minutes. In Quest4, Quest6 and Quest8, `m` is the truncated value of `ResultMeters`. In Quest3, Quest5 and Quest9, `sTotal` is `ResultTotalScore`. Reusing one letter for two units in the same file is the kind of thing that makes a later edit go wrong. I'll use `minutes`, `meters` and `totalScore`, and rename the field to `elapsedSeconds`. The static `Seconds` stays as it is, because it is a public property that other code probably sets when configuring quests, and renaming it would widen the change for no gain. I also leave the `seconds` parameter of `GetMinutesSecondsStr` alone. It is a local input already rounded in place and doesn't sit beside `Seconds` in the same expression.

I considered renaming the static to something like `TimeLimit` instead, since that would also remove the case clash. But it is public and probably referenced from quest setup code, while the field is private to each class. Renaming the private side keeps the edit contained in the quest classes. The field should also still be checked for serialization. If anything persisted it by name, a rename would drop saved values. It is a plain private field on what looks like a plain class, so probably nothing does, but I'll confirm.

The work has to be purely mechanical, so I need to keep the logic exactly as it is. Quest3 and Quest9 check the score before the timeout, so hitting the target on the last frame still wins. Quest8 checks the timeout first because surviving the time is its success case. Quest11 checks losing the last circle before the timer. The timeout comparison stays strict `>`, and meters stay truncated by the `(int)` cast. In Quest8, the `meters` local is computed but unused, as its comment says. Removing it is outside a naming change, so I'll just rename it and keep the comment accurate.

The same rename has to reach Quest11 and Quest12 in the other file, since they declare their own `seconds` field with the same clash. If only half the classes change, the inconsistency is worse than where I started. I'll search for any remaining `seconds +=`, `Seconds - seconds` or `seconds > Seconds` after editing.

Because behavior must not move, a test should pin the observable outputs rather than the names. For one timed quest, it should check the status string built from the current value, target and remaining time. It should show that elapsed time exactly equal to `Seconds` does not end the quest, while anything past it does. It should confirm that reaching the score on the same frame as the timeout counts as success in Quest3, and that the timeout counts as success in Quest8. A test of `GetMinutesSecondsStr` should also pin the two-digit `00.00` style output.